A private method named UploadJobAsync runs synchronously on the calling thread, and its own doc comment has to warn readers "despite the name." Its name should say what it actually does. Otherwise anyone reading the caller may assume the upload is still pending when the status check comes next.

UploadJobAsync takes an object data argument and does the upload work on the calling thread. It swallows every failure and leaves JobGuId unset in that case, which later shows up as status 0 from GetStatus. The caller invokes it directly with uploadData and then checks the status right away. That order only makes sense because the call has already finished. The "Async" suffix suggests otherwise, and the doc comment has to apologise for it. I will rename the method to UploadJob and update its one call site. I could instead make it truly asynchronous, but that would change the status check that follows. A rename fixes the naming without touching behaviour.

I will trim the comment so it no longer says "despite the name." The swallowed-failure and status-0 note stays. The object parameter type stays as it is, since it probably served a thread-start signature at some point. Before finishing I still need to search the project for any other references, such as delegates. In a related file, CollectFiles is renamed to RunWorkers so that name matches what it does too. Nothing changes in behaviour, so a compile plus the existing upload and status tests is enough.